A SetRoot command in a motion program breaks the state of everything that follows it. After a SetRoot, the linear velocity drops to zero and the work-base frame gets rebuilt from the external-axis defaults, so it no longer matches what the previous command used. The reported root frame is the previous one, not the new one. The computed TCP and wrist frames are copied from the prior state, so they do not reflect the new root. SetRoot should carry over every setting it does not change and report the new root. Its computed wrist and TCP should match the robot's joint angles measured from that new root.

Today the SetRoot fill state copies most settings from the previous fill state, but it hard-codes `_lin_v = 0` and never stores the previous work-base frame. Its `WorkBaseFrame` getter derives a frame from `_eav.EaxArrayDefault.NotationF`. That is probably not what the preceding command reported, so a following Line or PTP sees a different work object. `RootFrame` returns `_root`, which is the previous command's root, so the root the command sets is never exposed as a fill setting. `ComputeFrames` ignores the `root_frame` argument and just returns the previous compute state's real TCP and wrist frames, which are stale once the base moves.

I'll store the previous `LinearVelocity` and `WorkBaseFrame` as they are. `RootFrame` will come from `_cmd_setRoot.RootFrame` so the setting follows the command. For the frames, the joints do not move during a SetRoot, so the correct wrist is the forward result of `prefilled_cmd.Ang6` placed on the given root. I'll use `CMD_Common.GetWristFromAngle(Robot, Ang6, root_frame)` and then multiply by `ToolFrame` for the TCP. That matches how the PTP fill now builds its wrist. An alternative would be to transform the old TCP by the root delta, but recomputing from the angles avoids drift and keeps one source of truth. The fill-state interface now expects a `Command` property, as the new wait fill implements, so SetRoot exposes `_cmd_setRoot` there.

Edge cases: the second constructor, which takes explicit values, does not set `_wb` here, so that path still needs a look. A SetRoot placed right after the initial result state should still carry that state's velocity and work base. A test should run a chain that includes SetRoot and check several things. The following command keeps the prior linear velocity and work-base frame. `RootFrame` equals the new root. The computed TCP and wrist match the forward kinematics of the unchanged joint angles on the new root. A later PTP back to the same pose should still land on its target.